The rover tests in the GarreRex test suite can pass even when the application shows an error message. The dialog handler closes every message box it finds, and nothing afterwards checks what was said. A failed connect shows "Keine Verbindung" and still lets the test go on. The path to the recorded NMEA log is also built by hand, not through the shared data helper. I want the tests to fail when an unexpected message box appears during connect or localisation, to confirm dialogs the way a user would, and to find the log file the same way as the other data files.

Today `Dialoge` walks over `Application.OpenForms`. For each form that is not FRM_Rover, it adds the text of all its controls to `meldungen` and then calls `o.Close()`. The list is filled but never checked in the connect test or in the helper that shows FRM_Lokalisierung and waits for "RTK fixed". So a message box saying "Keine Verbindung" gets closed quietly, and the test only fails later, if at all, when `Warten` times out after 15000 ms with a vague "fix and accuracy" message. That hides the real cause.

I switch from `Close()` to setting `DialogResult = DialogResult.OK`. For a modal dialog this ends `ShowDialog` with OK, so the calling code sees a confirmed answer instead of Cancel. A plain `Close()` would probably give Cancel and could send the code down another branch. The doc comment changes from "closed" to "confirmed" to match. For a form that is not modal, setting DialogResult may not close it. I need to check that the message boxes hit here are all shown with ShowDialog.

After `BUT_Connect.PerformClick()` in the connect test, I assert that no entry in `meldungen` contains "Keine Verbindung". That check comes before the "Trennen" button-text assert, so a connect failure shows up as exactly that. The localisation helper is stricter: once the fix and accuracy are reached, `meldungen` must be empty. That only works if `meldungen` starts empty for each test. xUnit probably creates a new instance per test, but I should confirm that. Last, `Log` now uses `Data("rtk.nmea")` instead of hand-building the BaseDirectory path. That relies on `Data` resolving into the same rover data folder, which I still need to check against its definition.